Several local variables in the game manager code have unclear names. Examples are `i`, used as a running total of levels across worlds, and `currentChecker`, used to hold the chosen resolution index. There is also a redundant `(int)` cast on a value that is already an int. These make the settings and level-counting code harder to read and maintain. Clean them up without changing any behaviour.

The level-count property starts a local `i` at `loadedLevel` and adds each earlier world's `MaxLevel` from `LevelManager.Instance.WorldList`. The name `i` reads like a loop index, yet the loop itself uses `w`, so the code is confusing. I'll rename it `totalLevel`. In resolution detection, `currentChecker` starts at `resolutions.Length - 1` as the fallback. It is overwritten when an entry's height matches `Screen.currentResolution.height`, and then assigned to `resolution`. `currentResolutionIndex` says what it holds. In the quality setter, `value` is passed to `PlayerPrefs.SetInt` without a cast, so it is an int, and the `(int)value` cast before `QualitySettings.SetQualityLevel` does nothing. I'll drop it.

These are only renames of locals and removal of a no-op cast, so nothing outside the method bodies needs to change. The fallback index, loop bounds and matching conditions stay exactly as they are. Other managers probably have the same kind of naming debt, such as short lambda and loop variables, and they are worth tidying in the same pass. A test, if any, should confirm that the total level number and the detected resolution index come out the same as before.